The gap-element panel that selects elements by contact plane does not work. The name typed in its combo box never reaches the template, so no matching elements get selected, and changing their contact plane does nothing. Typing a plane name should select the gaps that have it, and applying the panel should copy the plane across.

The contact-plane panel already overrides CompareParametersIn, which tests elem.ContactPlane against target.ContactPlane with IsMatched under searchType. Nothing in this class ever fills target.ContactPlane from cmbContactPlane.Text or sets searchType, though. So the comparison has no criterion to work with. The same class also has no override that copies the plane from one element to another, which is why a change does nothing. The sibling panels for material, moving node and cable FD table have the same holes. I am filling them all the same way.

I am adding a SetParametersIn override. It writes the combo text into target.ContactPlane and gets searchType from GetSearchType by ref, which probably normalises the pattern as well. It returns false when searchType is negative, so a blank name means no criterion and nothing is matched. I am also adding a SetParameters override that calls updateData(ref to.ContactPlane, from.ContactPlane). I am not touching Change(radAbsolute). A test should type one plane name and check that only the gap with that plane ends up QuerySelected, just as the cable FD-table test does.